The custom number picker renderer and a few Android helpers work, but the code is hard to read. The method that applies the picker's text colour is named as if it set the text size, and its typeface parameter is called fontFamily. The flag that decides the order in which displayed values and MaxValue are updated has a meaningless name. API level checks compare raw integers, and some casts and temporaries add nothing. I want these spots to say what they do, with no change in behaviour on any Android version, so the next person to edit them doesn't misread them.

Today the renderer keeps the picker's displayed values and MaxValue consistent through a boolean called aux. It is true when the current MaxValue is at most the new maxValue. In that case SetDisplayedValues runs before MaxValue is raised, and otherwise it runs after MaxValue and MinValue are set. The comment above already explains grow versus shrink, so I'll rename the flag to growing. Then the two conditions read the way the comment describes them, and the comparison and ordering stay exactly as they are.

The colour step calls a private static method named SetTextSize. It takes a Typeface parameter called fontFamily and a Color, and its doc comment already says it sets the text colour. It calls NumberPicker.SetTextColor on API 29 and later and falls back to reflection on older versions. The name is simply wrong, so I'll rename it SetTextColor and its parameter typeface, and update the call site after the font is built. That overlaps with the framework's own NumberPicker.SetTextColor, but this one is a static helper with a different signature, so the call inside it still binds to the picker instance method.

The version check casts SdkInt to int and compares it with 29. Comparing against BuildVersionCodes.Q reads better and keeps the same threshold, since Q is API 29. The same idea applies to the file-URI helper elsewhere, which checks for less than 24, and BuildVersionCodes.N expresses that without a cast. Inside the reflection fallback, the R, G and B components of the Android Color are probably already byte-sized integers that widen to int on their own. That makes the explicit casts in the SetARGB call noise. The 240 alpha, the divider field lookup and the swallowed-exception fallback all stay as they are. The database-path helper's temporary variable can go too, returning the combined path directly. I'll still search the project for any other reference to SetTextSize before renaming, although being private it should only have the one caller.

Nothing here should change runtime behaviour, so any test should pin down what already holds. Growing and shrinking the item list must not throw and must show the right items. The colour must apply on API 29 and above through the framework call. The older-API path must still tint the wheel paint. The file URI must use FromFile only below API 24.